The pixel-to-meters conversions FieldXToMeters and FieldYToMeters each compute a local value that is never used, and they wrap their results in redundant double casts. The dead work makes the inverse mapping harder to read and check against MetersToFieldX/Y. Return values must not change.

Right now FieldXToMeters builds p1 from p - 8.0, scales it by 76/368, subtracts 38, and then ignores it. The real return value is ((p - 16 + 8) * 76.0 / 368) - 38.0, inside a needless (double) cast. FieldYToMeters does the same: p1 is built with 110/518 and 55.0 - p1 and is also discarded. Its return is 55.0 - ((p - 16 + 8) * 110.0 / 518). The dead locals also write the same offset a different way (p - 8 versus p - 16 + 8). A reader could easily miss that the two are equal.

I will keep the returned expressions exactly as they are and only drop the unused locals and the redundant casts. The 76.0 and 110.0 literals already make the arithmetic floating point, so the result is the same. The existing comment that 192 gives 0 m stays. A test should check a few pixel values, 192 among them for X, to confirm the output is unchanged.